The program lifecycle code has several small reliability faults. If the manual starts downloading while the state is already DOWNLOADING but no timer is running, the state is never re-entered and progress timing is lost. A shutdown requested during initialisation gets overwritten by READY. One routine reports success even when it throws. The Status.dat readers open the file for writing as well, so they can fail on read-only files or files another handle has open. All of these should behave correctly.

Five separate spots misbehave. In the manual check, when the manual file is missing I only call SetState(ProgramState.DOWNLOADING) if the state isn't already DOWNLOADING. SetState probably creates or resets `timer`, so if the state is DOWNLOADING but `timer` is null, nothing restarts it. I'll also enter the state when `timer == null`. That is better than dropping the guard, which would reset the timer on every pass.

After the startup loop, SetState(ProgramState.READY) runs unconditionally. If a terminate request arrived during start-up, that line silently cancels it. I'll skip the READY switch when the state is TERMINATING and leave the rest of the flow alone. The minimum-initialising check after it still reads ActiveStateTime(). With READY skipped, that time probably counts from the TERMINATING transition rather than from INITIALIZING, so the path still needs a look. A test should start a program, request termination mid-initialisation, and assert the final state stays TERMINATING.

Near the end of the file, one method's catch block is empty and falls through to `return true`, so an exception reports success. Returning false from the catch fixes that. Callers may have relied on always getting true, so their handling of false needs checking. The two Status.dat readers open the file with FileMode.Open alone, which defaults to read-write access. That fails on read-only files and probably when the file is already open elsewhere. Both readers only read, so passing FileAccess.Read is the right change. A test should open a read-only Status.dat and confirm both readers succeed.